Several UI test classes each delete the saved LastLayout.lyf by hand before starting the main form offline, so that a layout left by an earlier test is not restored. The duplicated cleanup is easy to forget or get wrong. Tests should be able to ask for a fresh offline start in one consistent way.

Right now the dashboard test in this file deletes LastLayout.lyf under ProgramDir itself and then calls StartTests.StartOffline(). ProductionToolsTests has a private Start helper that does the same two steps, and LayoutTests' Start does the same, clearing the CAN parameters in between. The cleanup exists because MainForm restores the last saved layout on startup, so a window another test left docked would leak into the next test. Three copies of the same path and delete call is one too many. I'd rather keep this rule next to the offline start itself.

So StartOffline gets an optional Fresh parameter that defaults to False. When it is True, the layout file is deleted before DefaultMainForm is built. Existing callers keep their current behaviour. Here the test just passes Fresh:=True. The ProductionToolsTests helper goes away, and LayoutTests' Start keeps its parameter clearing but calls StartOffline(Fresh:=True). File.Delete does nothing when the file is missing, so a first run needs no guard. The tests themselves pin down the behaviour: each one should still start with the default layout.